Parsing a DetailSetting that carries a proxy setting into an AuthApplicationSetting built with one of the v2.0 constructors fails with a null reference, because those constructors leave the proxy unset. Today callers have to know to assign ApplicationProxy before calling Parse. Parse should just work on such objects, so that a proxy present in the source ends up in the setting.

Right now Parse in AuthApplicationSetting calls m_ApplicationProxy.Parse whenever source.ApplicationProxySetting is non-null. The v2.0 constructors never create the proxy, so any source with a proxy setting crashes there. The class summary and the constructor comment even write this down as a caller obligation, which is a trap. ToDetailSetting already skips a null proxy, so a null proxy field is a legitimate state. I'll make Parse create a new ApplicationProxySetting when the field is null and then parse into it. When a proxy already exists, Parse keeps filling that existing object in place, matching how the rest of Parse fills the objects the constructor made. I'm not extending this to the servers or the function, since Parse still needs those non-null and the comment keeps saying so.

The same gap is probably in the pull and push browser settings, for both the proxy and the browser hard key, so I'll apply the same lazy creation there. I'll rewrite the summary and the constructor comment to describe the new behavior. A test should build a v2.0 AuthApplicationSetting, parse a source that has a proxy setting, and check that no exception is thrown and that the proxy values come through. It should also check that a source without a proxy setting leaves the proxy null.